The juice machine and machine timer count down slower than real time. Whenever the remaining time runs out, the rest of that frame or fixed step is thrown away, and a frame longer than one step still counts as a single step. Production finishes later than it should. The tests only pass because their waits are padded. Countdowns should follow elapsed time, and the tests should check the real timings.

Both `TimeStepFc` methods work the same way. If `second > 0`, they subtract the frame's delta (`Time.deltaTime` in `MachineTimer`, `Time.fixedDeltaTime` in `JuiceMachine`). Otherwise they reset `second = TimeStep` and call `StartCountTime()` once. This loses time in two ways. Any overshoot below zero is discarded when `second` is reset. And however much time a frame covers, it produces at most one tick. So the countdown drifts behind the clock, and the drift grows with frame length. The `FactoryTests` waits (5.2s and 45s for machine 1, and the MachineTimer readings after 1s) were tuned to that slow behaviour rather than to the intended durations.

I am turning the `else if` into a `while (second <= 0)` that does `second += TimeStep`. The overshoot carries into the next step, and a long frame fires one `StartCountTime()` for each step it covers. I could compute the number of ticks with a floor division instead. The loop is simpler, though, and it keeps every tick going through `StartCountTime`, which is probably where the per-step side effects live. One edge case: a non-positive `TimeStep` would make the loop spin forever, so its assigned values still need a look. The tests should pin down the real-time results. After starting machine 1, waits of 3.2s and then 29s should produce the same cash, exp and cleared last-machine-time values as before. MachineTimer should show "3" after 2.5s.